When the installer's download fails (for example, the package is missing on the server), it still tries to unpack and install as if the download worked. An error in the unpack/install worker also goes unnoticed. The user should see a clear failure message instead, and no unpacking should follow.

Right now WebClientDownloadCompleted ignores args.Error. It sets the label to "Installation wird durchgeführt" and starts the unzip worker no matter whether the download succeeded. install_Complete_RunworkerComplete works the same way: it goes straight into handling the update folder even when the background worker ended with e.Error set. So a failed download leads on to an unpack of a file that isn't there. The progress bar probably stays in its busy style, and the user never learns what went wrong.

In both handlers I'll check the error first and return early before any of the later work. On failure I'll set the progress bar back to ProgressBarStyle.Blocks, put "Download fehlgeschlagen" or "Installation fehlgeschlagen" in the label, and show the exception message in a MessageBox.

The tests should point the download URL at a package the server doesn't have. They should then assert that a message box appears and that the label ends at "Download fehlgeschlagen". That needs the message-closing timer pulled out into a reusable helper, plus an install helper that waits while the label still shows a running state.